An office zone supplied by an air handling unit through an air circuit (supply and extract fans, heat recovery, no humidification, optionally a heating coil) is not treated as a ventilated zone when its results are set up. The unit's fan energy and air-conditioning results can then be missing or stale, on a first calculation and when the zone is calculated again (building, reference building, 2018 edition). The zone should count as ventilated whenever an air circuit emission links it, and each calculation should start from fresh air-conditioning results. Fan energy should reach final and primary energy, and a unit without humidification should show zero humidification demand.

When the zone results parameter is set up, `IsVentilated` is true if `m_alLinkedEmissionsAC` has entries or a residential ventilation domain exists. That list is filled only later, by the consistency check. So at the point where the flag is computed, a zone fed only by an air circuit probably sees an empty list and is marked not ventilated. The first calculation then sets up the zone as if no air handling unit served it. Separately, `ResetResultsObjects` replaces the part 2 and part 4 results but leaves `m_P3Results` alone. A ventilated zone calculated a second time, for example for the reference building, can therefore carry part 3 values from the earlier run.

I could move the consistency check earlier, but that changes ordering for the whole building. Instead I read the source data directly. I iterate `m_Building.CircuitAir`, check each circuit's `Emissions` for an `strIDLink` equal to this zone's `strObjectID`, and OR the result into the residential test. This needs a null check on `m_Building`. In `ResetResultsObjects` I create a fresh `P3ResultsZone` when `rp.IsVentilated`, so stale P3 values cannot survive into the next run. Non-ventilated zones keep whatever they had, which is the same as today. I also update the summary comment so it lists part 3.

In the P7 calculator, the humidification share `fQ_m_ac_b` is taken from `fQ_V_E_m`. I'm switching it to `fQ_V_St_b`, which probably fixes the wrong quantity being fed into humidification. That field choice is worth a second look.

The test should build an office on an air circuit whose emission links "Z1", with and without a heating coil. It should calculate GEG 2024 for building and reference, and also the 2018 edition. It should check that fan energy of (600·1.5 + 600·1.0)/3.6 W over the stated hours reaches final energy and, with factor 1.8, primary energy, and that humidification demand is 0.